The test workspace that imports a project into a fresh geodatabase always uses one hard-coded buffer-angle scanner, and it always hands EditGeodatabaseObjectsAsync a fixed capture time. Because of this, import tests cannot cover a scanner whose buffer is given in metres. Nor can they cover the POF import, where the capture time is worked out from the record durations and the scanner divisor just before the feature classes are built. Tests need to be able to set the scanner and to take the POF capture-time path, so both behaviours can be checked end to end.

Right now the import helper builds its sensor collection inline, with one rppSensorDescription ("Scanner1", 60 degree buffer). Before that it sets MainModule.TotalCaptureTime to the workspace's CaptureTime, and later it calls EditGeodatabaseObjectsAsync. The POF generation path now sets TotalCaptureTime itself, just before it calls EditGeodatabaseObjectsAsync. It uses UtilitiesLibrary.TotalCaptureDuration(UtilitiesLibrary.CalculateDivisor(ocScannerDescription)). The helper never goes down that path, so tests can't see whether the value stored on the project row is right.

I'll expose the scanner as a settable property. Its default is the same buffer-angle sensor, so existing tests keep the scanner they already get. The sensors collection will wrap that property. A test can then set fields such as ScanPattern, or swap in a VUX-100 entry in metres. I'll also add a boolean switch. When it is on, the helper recomputes TotalCaptureTime the same way the POF path does. It has to do this after the records are in place, because the duration comes from them, and before the geodatabase edit. I'd rather mirror that one call than drive the whole POF generator from the test. The generator needs a real project folder layout and much more setup.

The default has to stay exactly what it was, so nothing else moves. The switch must only override the capture time when it is set. Tests should pin two things. First, two 30-minute records from one circular scanner (divisor 2) give "00:30:00" and 72 km/h over the 36 km distance the new test assumes. Second, a metre-based scanner grows the overview extent by its 160 m buffer on each side in Web Mercator.